On the character selection screen, pressing the next or previous arrow during a slide starts another switch on top of it. The same happens during an in-app purchase. The arrows should be ignored then, just as swipes already are. Also, the coins-for-Facebook button does not wait for the login to finish before checking it.

Right now, forceSwitchCharacter plays a conveyor sound if it has a source and starts a switch whenever it is called. Update already skips swipes while switchToNextCharacterCoroutine or switchToRandomCharacterCoroutine is running or while PurchaseHandler.Instance.IsPurchaseInProgress() is true. The arrow path has no such guard, so a second press during a slide stacks another switch. I'll add the same three checks at the top of forceSwitchCharacter and return early, before the sound plays. Putting the check inside the function rather than on each button covers every caller. A test should press NextCharacter twice, let the slide finish, and confirm the selection moved exactly one character.

The Facebook coroutine currently loops while IsFacebookAuthenticationActive() is false. That means it waits for the login to start, not to end, so IsAuthenticatedInFacebook is read too early. Inverting the loop condition makes it wait until the flow has ended. The login callback in PlayServices is also being changed to hide the button and to award the coins only once. A test should check that the button hides during login and stays hidden after success, and that logging out and in again adds no coins.